The fleet panel's ship preview is sized through the `InputScale` enum names, which this form probably can no longer rely on. The preview should still take the fleet image's width and height, scaled by the GUI's horizontal and vertical input scales, exactly as today.

Right now the fleet panel builds its `ShipDisplayRoom` from `renderBank` and the fleet image's size. The width is scaled by `gui.InputScales[(int)InputScale.X]` and the height by `gui.InputScales[(int)InputScale.Y]`. That is the only reason this form needs the `InputScale` names. With the surrounding rework, that dependency is probably what gets in the way. One option is to pull the enum back into reach here. For one call, it is simpler to index the array directly with 0 for horizontal and 1 for vertical.

This only holds if `InputScale.X` is 0 and `InputScale.Y` is 1. I still need to check that ordering where the enum is declared. If it were reversed, the preview's width and height would quietly swap. The constructor is still called with the renderer bank, a width and a height, even though `ShipDisplayRoom` now also acts as an `ICamera`. A test should pin down that, under unequal X and Y scales, the display room's width is the fleet image width times the X scale and its height is the image height times the Y scale.